In the scene manager, three methods that walk the children of the manager's root transform each keep a separate local copy of the child count. That copy is then used only as the upper bound of the loop that follows. The loop header already declares its own bound variable, so the extra local adds noise and is read only once. The three loops should read the bound directly, with no change in what the code does.

The methods in question are the scene-switch code that begins with the comment about every child having a SceneRoot, then RegisterResumeScene, then GetRootScene. Each takes `root = me.gameObject.transform`, stores `root.childCount` in a local `childCount`, and then writes `for (int i = 0, last = childCount; ...)`. The local is never used again, so it only adds a line and an extra name to track. I will initialise `last` straight from `root.childCount` in each loop header and delete the three locals.

The loop bound is still captured once, when the loop starts, through `last`. So the iteration count stays a snapshot, just as before, and I am not switching to re-reading `childCount` on each pass. Keeping `last` rather than writing `i < root.childCount` matters in case any loop body changes the hierarchy. In RegisterResumeScene, the other locals (`sceneList`, the `needSceneList` defaulting) stay as they are. The missing-SceneRoot and missing-name risk described in the comment is not part of this cleanup and stays as it was. No other code refers to these locals, since they are method-scoped. Existing tests or manual checks of scene switching, resuming and GetRootScene lookup should behave identically. Any test worth having would just confirm that every child is still visited and the correct SceneRoot is returned by name.